The static event on ShopInfoPanel that fires when the player can't afford a weapon or NPC purchase or upgrade is misspelled (NotEnoghCoins). That makes it hard to find and easy to mistype. The event should have the correctly spelled name everywhere it is raised or subscribed.

ShopInfoPanel declares a public static event NotEnoghCoins. It raises that event with a source string such as "weapon_purchase", "npc_purchase", "weapon_upgrade" or "npc_upgrade" when coins fall short. NotEnoughCoinsPopup subscribes to it in its setup and unsubscribes in RemoveEvents. The handler is already spelled OnNotEnoughCoinsHandler, so the event name is the only odd one. I'm renaming the event to NotEnoughCoins, not adding an alias, because a second event would split the subscribers. The comment in the popup says a missed unsubscribe leaves a destroyed popup still subscribed, so the += and -= must both use the new name. The same pass fixes the weapon property TotalQuever to TotalQuiver.

The compiler catches any leftover reference, but other scripts may still use the old names and need a look, especially anything touching TotalQuiver. A test should check that a failed purchase still opens the popup with the right source string, and that a destroyed popup is no longer subscribed.